The top-spending accounts query accepts a from date and a to date, but ignores them. It always ranks by lifetime usage, so a report for "top spenders this week" returns the same list as the all-time one. When a period is given, ranking should reflect what each account actually spent in that period, with both ends inclusive. Calls with no dates should keep today's lifetime ranking.

Today GetTopSpendingAccountsAsync orders TalvoRoAccounts by LifetimeUsage descending and takes count. The doc comment even admits that the dates do not narrow it. The information needed for a period ranking lives in TalvoRoUsageEvents, through EventTimestamp and TotalCost per AccountId. So when either date is present, I filter events to the range, inclusive at both ends and open on a missing side. Then I sum TotalCost per account, order descending, take count, fetch those accounts, and reorder them to match the ranking, since the account fetch does not keep that order. With no dates, the existing lifetime path stays as is. Accounts with no events in the period simply drop out, which seems right for "spent in this period."

The test should set up two accounts whose lifetime and period rankings disagree. One charges 90 overall, but that spend is an event a day before the window. The other has a larger in-window event. The test should assert three things: the lifetime order with no dates, the reversed order for a day window, and that a from-only call with count 1 returns the period spender.